Some callers use other names for the undo history's operations: Enqueue, Do, AddChange, Begin, BeginBatch, and a set of short names such as A, a, B, b, C and c. The history class does not provide those names, so those callers cannot use it. Each of those names should be available and behave exactly like the operation it stands for, and the existing names must keep working.

The history class in the Commands namespace already has every operation these callers need. Those are Execute, Record, Undo2, Redo, CanUndo, CanRedo, UndoText, RedoText, Description, IsExecuting, IsGrouping, BeginGroup, CancelGroup, EndGroup, CreateScope, GetLastCommand and Clear. Only the names differ. Renaming would break callers that use the current names, and duplicating bodies would let behaviour drift apart. So I'll add one-line expression-bodied members that forward to the existing methods, grouped in their own region next to the nested types. Clear stays internal, so its short form I is internal too. Why undo lives in a method called Undo2 is unclear to me, so I'll check it is the real undo path before pointing A() at it.

Several forwards share the name A and differ only by parameter list: no arguments, one command, a command plus two view objects, two scope factories plus a description, and a factory plus a description. They are distinct overloads, but a call like A(null, null, "x") binds to the EndGroup form rather than the Record form, so callers passing nulls who want Record need casts. Lower-case a, b and c are separate members from A, B and C. A test should show that each name has the same effect as its target: execute through Do or A, check that B() is true, undo with A(), and redo with a(). It should also check that Begin and BeginBatch return a working scope.